Comparing an entity's stored persistence values against another instance throws a NullReferenceException whenever the stored value of a dirty property is null. This happens for optional string fields such as Question, FieldName or CurrentFieldLabel, and for any other field left unset. The dirty-property comparison should work when either side is null. Two nulls should count as equal, and a null against a non-null value should count as different. It must not crash. This matters because the comparison runs while we decide whether an entity has really changed, and one unset field currently breaks that whole path.

Today the equality check walks the dirty property names and, for each known name, calls GetPersistenceValue(name).Equals(item.Property). This is an instance call on whatever GetPersistenceValue returns. If the persisted value is null, for example an optional string like Question, OneLineQuestion or CurrentFieldLabel that was never set, the call throws before any comparison happens. The comparison is meant to answer yes or no, not throw, so any entity with a null persisted value in a dirty field becomes unusable in this path.

The cause is the receiver. GetPersistenceValue hands back an object, and null is a legitimate stored value for several of these fields. The right-hand side can also be null, but that case is already fine, because x.Equals(null) just returns false. Only the left-hand null is the problem.

I will replace each call with the static object.Equals(a, b). It returns true when both arguments are null, false when exactly one is null, and otherwise defers to a.Equals(b). So for every non-null pair the result is the same as before, including boxed value types such as the booleans and Position, where the virtual Equals on the boxed value still runs. An explicit null check before each call would be an alternative, but it adds a branch to every case of a long switch and is easy to get wrong when repeated. The static helper expresses exactly the semantics I want in one call. Operator == on object would be wrong here, because boxed values would fall back to reference equality.

There are edge cases to keep in mind. For value-typed properties, the persisted value is probably boxed, and the comparison with the boxed property value depends on the boxed types matching. That behaviour is unchanged by this fix, since the same Equals runs once both sides are non-null. If GetPersistenceValue returns a different numeric type than the property, the result was already false and stays false. Nullable properties that are null box to null, so they now compare correctly against a null persisted value instead of throwing. Property names the switch does not know still fall through without effect.

The same generated pattern appears in the sibling entities in this namespace and in Administration. Those include the registry field document comparison, the group comparison with DefaultLanguage, GroupName and WarningMessage, the one with Text and UniqueIdentifier, and the footer item comparison with Name, URL and TempId. They all need the identical treatment, or the crash just moves elsewhere. The generator template that emits these methods probably needs the same fix so that regenerated code keeps it. I still need to check where that template lives.

A test should load or construct an entity whose persisted Question (or another string field) is null, mark that property dirty, and compare it against an instance whose value is also null. It should assert equality with no exception. A second case should compare a persisted null against a non-empty value and expect inequality. A third should confirm that matching non-null values, including a boolean like IsMandatory and an integer like Position, still compare equal, and that differing ones still compare unequal.